A task whose probability of use comes from its task definition as a fraction, such as 0.5, is treated as a percentage today. That value gets divided by 100, so a half-time task counts as 0.5% and its expected cost and effort are understated. The probability should be read as the fraction it is.

Probability() returns ProbabilityOfUse / 100.0 whenever the value is above zero, and 1.0 otherwise. The property's summary describes it as a percent. The task definition supplies a fraction, though: 0.5 means the task is used half the time. So every nonzero probability ends up a hundred times too small wherever Probability() feeds into weighting. The simplest fix is to keep the value as a fraction and return it directly. I'm not adding conversion at the point where the value is assigned, because the definition already speaks in fractions, and one unit end to end is easier to reason about. The zero case still falls back to 1.0, meaning always, and I'll document that in the summary.

One edge case: a value above 1, such as an old stored 50, would now act as a fifty-fold multiplier. Wherever ProbabilityOfUse gets populated, and any persisted data, still needs checking so nothing still writes percentages. Tests should confirm three things: 0.5 yields half weight, 0 yields full weight, and 1 yields full weight.